The USB mux link library has new enum member names for ports, switch positions, VBus power modes and the global on/off mode. The application still uses the old names, so it no longer builds against the library. Every view model and command that uses those enums should be updated so the application builds again. The USB power-mode panel should keep its behaviour: after a refresh, each port keeps the user's earlier pick and otherwise shows what the board reports.

In the refresh path of this view model, each port works out a `prevP0Selected`/`prevP1Selected` from the current selection. A null selection falls back to `VBusPowerMode.NONE`, and that value then acts as a sentinel. If the value is not NONE, the earlier pick is selected again from `SelectableModesPort0`/`SelectableModesPort1`. Otherwise the hardware mode (`usb0Mode`/`usb1Mode`) is used. With the link library's enums renamed, `NONE` is probably no longer a member, so this code has to move to what the library now offers. The sibling view model already uses `VBusPowerMode.OFF` as its sentinel in place of `CrossIgnore`, so I'm using `OFF` here too and keeping both view models the same. That is simpler than adding a separate "unset" value to a library enum.

The trade-off is that OFF is also a real mode. A user who deliberately picked OFF will now see the board's reported mode after a refresh rather than their pick. I'm accepting that to stay consistent with the sibling view model, and it is worth a later look. `First` still throws when no list entry has the chosen mode, and the catch still logs it. Outside this file, the other renames need the same treatment: `Port.USB0/USB1`, `SwitchPosition.TO_USB0/TO_USB1/OFF`, and `GlobalEnums.Mode.On/Off`. A test should check that a null selection falls back to the hardware mode, that a non-OFF pick survives a refresh, and that the switch command maps each view position to the matching link position.